Feature.GetIntersection, GetDifference and the convex-hull method sometimes return a feature whose geometry is empty instead of returning null. This happens when the empty result is not specifically "GEOMETRYCOLLECTION EMPTY", for example an empty polygon from intersecting two disjoint rectangles or from subtracting a feature from itself. Callers then get a feature with nothing in it. The wanted outcome is that any empty result, of whatever geometry type, gives null, so callers can rely on a single null check.

Right now each of these three methods decides whether the NTS result is empty by comparing jtsShapeResult.ToString() with the GEOM_EMPTY constant. The comment in the intersection method says as much: it matches only the text "GEOMETRYCOLLECTION EMPTY", and an empty polygon or other typed empty geometry prints differently and so slips through into a new Feature. That is why disjoint rectangles can produce a non-null but empty intersection, and why a self-difference can come back as an empty feature. I could add more string constants for each empty type, but that is fragile and depends on how NTS formats its text. Geometry.IsEmpty already answers the real question for every geometry type, so I'll test !jtsShapeResult.IsEmpty in the intersection, difference and convex-hull paths and drop the misleading comment. The rest stays as it is: the resulting feature still takes this feature's id and columnValues. GEOM_EMPTY may now be unused, and I should check for other references before removing it.

A test should pin down both cases that currently leak through. Intersecting a rectangle with one that lies entirely outside it must return null, and left.GetDifference(left) must return null. The existing assertions on area and on column values for non-empty results should keep passing, which confirms that the normal path is unchanged.